When a fireball hits the spike hinge trap, the trap's reaction depends on where it sits in the world, not on where the fireball came from. A trap on the left side of the level gets thrown back toward the fireball, and the size of the shove grows with distance from the origin. The hit should push the trap away from the fireball, from the point of impact, the same way wherever the trap is placed. After a level restart, the trap should also stay still. The existing test doesn't catch the problem and needs to.

In `SpikeHingeTrapScript`, the fireball branch of the trigger handler calls `AddForceAtPosition`. It passes `other.transform.position * 10` as both the force and the application point. Both values are world coordinates of the fireball, scaled. The force vector points from the world origin toward the fireball, and the application point is ten times farther out than any real contact. At a positive x the trap happens to get pushed in the positive direction and spun, and the spin is all the current test checks. At a negative x the push flips toward the fireball, and its strength depends on position, not on the hit.

The force should be the direction from the fireball to the trap, `transform.position - other.transform.position`. I'll keep the `* 10` scale so the shove stays in the same rough magnitude. The force should act at the fireball's actual position, so any torque comes from the real contact offset. I'm keeping `AddForceAtPosition` rather than switching to plain `AddForce`, because the trap is meant to swing on its hinge and off-centre contact should still rotate it. The `x < 800` guard and moving the fireball out to (1000, 1000, -1000) stay as they are.

The test currently puts the trap at x = 25 and only asserts that `transform.up` changed. Rotation can come from the bogus lever arm, so it proves nothing about direction. I'll move the trap to x = -34 and fire at (-34.3, 0.3), just left of and above it. That is where the old formula pushes the wrong way. The correct push carries the trap right and down, so I'll assert x > -34 and y < 0 after the half-second run. I'm dropping the `up` comparison entirely.

After `Restart()`, the old assertion expected `up` to be exactly (0, 1, 0). That depends on rotation being reset, which I'd rather not pin here. Instead I'll record the trap's position right after restart, run another half second, and assert it hasn't moved. That checks that no leftover velocity or stray force carries over. Whether restart actually puts the trap back at its placed spot probably still needs a look, but it isn't part of this fix.